The download stats counters for in-flight file-size requests drift under concurrency. Several jobs run on worker threads, and their plain ++/-- updates to the shared DownloadStats fields can lose updates, so the active-request numbers end up wrong. The counts should stay exact however many jobs run at once.

FileSizeRequestJob raises DownloadStats.FileSizeRequest at the start of its try block and lowers it in finally, so the pair stays balanced even when the request throws. The work runs on worker threads, as the thread-ID logging suggests. A plain ++ or -- is a read-modify-write, so two jobs finishing together can lose an update. The counter then creeps away from the real number of in-flight requests and never recovers. The same pattern exists in HttpJob with FileContentRequest and in MergeJob with FileMergeJob, so I'm switching all three to Interlocked.Increment and Interlocked.Decrement.

A lock would also work, but it needs a shared lock object, and Interlocked is the natural fit for a single counter. Passing by ref requires FileSizeRequest to be a plain static int field and not a property, so I need to check DownloadStats for that. I'm leaving the try/finally placement as it is. A test should start many jobs in parallel, including some that throw, and then assert that the counter returns to zero.